The toolbar editor keeps a separate, single-use helper just to add an item of a chosen type under the selected node, apart from the only menu action that uses it. I want that logic to sit with the "Add <type>" menu actions so the editor is shorter and easier to read. How adding items behaves must stay exactly as it is today.

Today each "Add <type>" entry in the tools menu calls a private Add(ToolbarItems) method, and no other caller is apparent. Add returns early unless the selected node is at level 0 or Item's ItemType is ItemsTypes.dropdown. Otherwise it appends the new item to tree.SelectedNode.Nodes and expands that node. Keeping this as a named method adds a level of indirection and nothing more. So I am moving the same guard, append and expand into the lambda built inside the foreach over ItemsTypes, and dropping the method. The lambda creates new ToolbarItems(itemType) itself, so each menu entry still adds its own type. I am not changing the condition. Where Item comes from, and how it behaves when nothing is selected, still needs a look, but that is outside this restructuring.

A test should show that the behaviour holds. With no toolbar selected, "Add button" must leave the tree empty. After a node is switched to dropdown, "Add label" must nest the label under it, and the dropdown must stay the selected node, so its ImageKey still reads "dropdown". The test should begin by deleting any Toolbars.xml left from an earlier run rather than clearing the tree, so that the editor starts from a known state.